When sending to the platform fails, the client reconnects. After that, the old connection is never really released. Later, the platform closes that old connection, and this can disturb the new one: it may be torn down, or incoming platform data may stop reaching the handlers. After a reconnect, only the new connection should stay open, and it should keep receiving platform data normally even once the old one is closed.

Right now the connect path creates a new Socket and assigns it to `client` without closing the old one. The receive callback `RecivedOver` calls `client.EndReceive(ar)` on whatever `client` points to at that moment. A receive that was started on the old socket therefore completes against the new socket. When the old peer closes, a zero-length read or an exception is taken to mean the current connection died. That triggers `DisConnectServer` or the error event, and the new connection gets torn down. The fix is to capture the socket when `BeginReceive` is called, pass it into `RecivedOver`, and call `EndReceive` on that socket. If it is no longer `client`, I close it quietly: no disconnect, no error event. Any data read from it before that still gets processed. I also close the previous socket before replacing it in the connect path.

The test listens on loopback and connects. It then calls `ToSendData(null)` to force a send error and a reconnect, and accepts the second connection. Next it closes the first connection and writes "##0000" on the second. It checks that the data event fires for the second connection and that no further connection is pending on the listener.